On the units system screen, switching to another tab (US, SI or Metric) does not save the choice. After closing the screen, the input dialogs and the results still use the old unit system. Picking a tab should make that system the active one, however the user leaves the screen.

Right now the "UnitsSet" preference is written only during startup, through unitsPrefEditor.Apply(). Both cancel buttons just call Finish(). The tab-change handler reads "UnitsSet" into ss but never writes it, so a tab switch is lost. The comment above the cancel buttons even says the choice is stored only on startup. I'll make the tab-change handler store e.TabId under "UnitsSet". The tab tags are "US", "SI" and "Metric", which are the values the dialogs and results read. I'll also fix that comment.

I'm saving on the tab change rather than in the cancel handlers because the screen has several exits: two cancel buttons and probably the system back button. Saving at the moment of selection covers all of them. I'll do the write after reading ss, so ss still holds the previous value for the rest of the handler. If the handler also fires when the initial tab is set during startup, it should only rewrite the current value, but I'll check that. Apply() is asynchronous, which is fine here. While in the file, I'll drop the unused Android.Support.V4.View, Android.Support.V4.Content and Android.Speech usings.

A test should select each tab, leave through either cancel button, reopen the screen, and confirm that "UnitsSet" equals that tab's tag.